The movements form has two faults. Typing a non-numeric year into the year box makes the form throw instead of rejecting the value. Double-clicking any other row while an insert or edit is pending selects the cancel cell on the clicked row rather than on the pending row. Both should be fixed so the user is guided correctly.

The year handler checks that tbAnno.Text is non-empty and then calls Convert.ToInt32 on it. Any text that is not an integer, such as letters or a value too large, throws a FormatException or OverflowException. I'll parse once with Int32.TryParse and keep the > 2000 bound. The same year value then feeds dataDa and dataA, so the second conversion goes away. Non-numeric input then takes the same branch as a year at or below 2000.

In CellDoubleClick, the pending-row case selects ["btnAnnulla", e.RowIndex], which is the clicked row. The intent is to point at the cancel button of the row being inserted or edited. e.RowIndex can't give me that, so I'll scan the rows for the one whose IDMovimento equals IDModificaRiga or IDNuovaRiga and select its btnAnnulla cell. I'm assuming the unused ID holds a value that matches no row, which I should check. Tests should cover a letters-only year with no exception thrown, and a double-click on a non-pending row selecting the pending row's cancel cell.